The literal-SQL insert builder on the role table crashes whenever a flagged string field holds null. It throws a NullReferenceException instead of producing SQL. The sibling classes for printers, users and eco stickers have the same fault. A flagged null should come out as a SQL NULL in the returned text.

The update method has a related problem. If no column is flagged, it builds an UPDATE with an empty SET list, which the database rejects. Such a call should run as a harmless no-op against the matching row instead of failing. The doc comments should describe the corrected behaviour.

Right now CommandInsert builds two comma-joined strings. One holds the column names and the other holds values, and each value is turned into a literal by ICON.Utilities.Convert.ToDataTypeSQL. For every flagged field it calls ToString on the property before passing it in. For Code, CreateBy, Id, ModifyBy, Name and Status, a null value means ToString is called on a null reference and the method throws. The doc comment even states this as the contract. A caller that flags a column on purpose to store null gets an exception instead of SQL, although the parameterised Insert path would presumably accept the same object.

The smallest fix is to switch each of those calls to the null-conditional form, so a null property passes null into ToDataTypeSQL rather than blowing up. I need to confirm that ToDataTypeSQL turns a null argument into the bare NULL literal for both "nvarchar" and "date". The updated comments will promise exactly that.

I'll apply the same form to ModifyDate for consistency. Whether that call can actually be reached with a null depends on how ModifyDate is declared, so I should check its type. I'm deliberately not adding an explicit null check with a hard-coded "NULL" at each site. That would duplicate what the conversion helper is meant to own, and it would spread across every generated-looking class that follows this pattern. Those classes include Master_Printer, Master_User and EcoSticker, which all need the identical edit and doc update.

The Update method has a separate defect. It appends "Col=@Col" entries to value only for flagged columns. It always adds @Id, because the WHERE clause uses it, but it never places Id in the SET list. If nothing is flagged, value stays empty and the command becomes the update prefix followed directly by " where Id=@Id", which is malformed.

I could return early and skip the call, or throw. But callers may count on ExecuteCommand running, and throwing would just move the crash. Instead, when value is empty, I'll fall back to "Id=@Id". That assigns the row's key onto itself, which is valid SQL and changes no data. @Id is already in the parameter collection, so nothing else is needed. When any other column is flagged the SET list is unchanged, and Id still never appears in it. The comment about @Id should say that the only time Id shows up in SET is this self-assignment. The printer class gets the same fallback and a matching summary.

Tests should cover several cases. First, CommandInsert with a flagged, null Name must return text without throwing, with NULL in the Name position and the columns still aligned with their values. Second, a mix of null and non-null flagged fields keeps the commas correct. Third, Update with no flags must produce a SET list of exactly "Id=@Id" followed by the where clause. Fourth, Update with one flagged column must not contain Id= in the SET list.